Two problems come with the Octopus reader. When it fails to connect, the kiosk shows the COM-port error, but the reader stays marked as busy afterwards. Worse, the interface resend job deletes its saved RequestData log files even when the resend API call fails. That loses the record of Octopus payments that were never updated upstream. Failed resends should keep their files so a later run can try again.

In the Octopus order path, a non-zero status from the reader sets retOROrder to the connection error and returns. It never clears ORisRunning, so the flag stays set after the failure and probably blocks later requests. I reset it before that return. The resend routine has a similar problem. It enumerates RequestData*.txt under Settings.LogFolderPath and pulls the HasPaySuccessInvoiceByOctopus entries into JsonList. It calls File.Delete on each file right after reading it, before any API call. When a call returns empty, the request only goes to the FTP log, and the source file is already gone.

I'm moving the delete to after the resend loop. A `sent` flag goes false on any empty response, and the files are deleted only when everything succeeded. To delete the same set that was read, I materialise the lazy EnumerateFiles result with ToList. That also keeps me from enumerating a directory I'm modifying. Per-file tracking would be finer-grained, but one file can hold several entries, and keeping everything on a partial failure only risks resending entries that already succeeded. I should check whether the update API tolerates a duplicate. If no files or entries exist, `sent` stays true and the delete is harmless. A test should pin two things: files survive a failed resend and are removed after a full success, and ORisRunning is false after a connection failure.